A BridgeLinkProcess built through its public constructor has no adapter. Reading its EndpointIds then throws instead of returning a usable result. It should return two undefined endpoints, so such instances can be inspected and listed without crashing.

Today the EndpointIds getter reads _Adapter.PipelineEndpoints directly. The comment on the internal constructor says _Adapter is set only there, and the public constructor leaves it null. So a BridgeLinkProcess made the public way hits a null reference as soon as EndpointIds is read. The getter already pads the list of ids with a special undefined endpoint when endpoints are missing. The simplest fix is to use that padding: when there is no adapter, treat it as an empty endpoint dictionary. The result is then two undefined endpoints.

I prefer this to setting an adapter in the public constructor. That constructor probably exists on purpose to work without one. It is also better than an explicit null branch, which would duplicate the padding logic. I also need to update the constructor comment so it describes the new behaviour. Other members that touch _Adapter may have the same problem, and that still needs a look. A test should build a BridgeLinkProcess through the public constructor and check that EndpointIds returns two entries, both the undefined endpoint.